The hand-built input prompt gives okButton and cancelButton their Bottom|Right anchor through a doubled cast and extra parentheses that only designer-generated code needs. That noise makes a small dialog harder to read. The anchoring should read plainly and behave exactly as it does now.

Right now the input prompt code sets okButton.Anchor and cancelButton.Anchor to ((AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right))). The cast does nothing. OR-ing two AnchorStyles flags already gives an AnchorStyles value, so the redundant cast and the nested parentheses are just noise copied from designer-style code. I'm writing the plain expression, AnchorStyles.Bottom | AnchorStyles.Right, for both buttons. That is the same value, so the buttons still stick to the bottom-right corner when the prompt resizes. I'm leaving DialogResult, Name and Size alone. Those properties still use fully qualified names like System.Windows.Forms.DialogResult.OK, which could be shortened too, but I'm keeping this edit narrow.

This goes with a readability pass elsewhere that renames the loop variable c3d2 to component in the import loop. Neither edit should change behaviour. For a test, check that both buttons end up with Anchor equal to Bottom|Right and still return OK and Cancel.